The policy-hints control builder wraps the integer literal passed to the BER encoder in a redundant int cast. Along with similar casts on HRESULT values elsewhere, this adds noise. The code should read plainly while producing exactly the same encoded control.

When the server supports either the policy hints OID or its deprecated OID, the builder encodes the hint with BerConverter.Encode("{i}", (int)1) and wraps the bytes in a DirectoryControl. The literal 1 is already an int, so the cast changes nothing. The "{i}" format needs an Int32 among the object arguments, and the bare literal boxes as Int32 just as the cast form does. The preference order stays as it is: the new control first, then the deprecated one, and otherwise NotSupportedException. So do the critical and server-side flags (true, true). I could pull the two identical encode calls into one shared value, but I am keeping this to cast removal only.

The same tidy-up touches the ComHresult uses in the Azure connector and configuration code. Those bare values then go to OnStop, to DirectoryComException, and into a comparison against COMException.HResult. That probably works only if ComHresult members are already int-typed, so I still need to check that before dropping those casts. A test should confirm the encoded hint bytes for both OIDs are unchanged.